Four microblog pages (Microb_MyMicrob, Weibo_TongCheng, Weibo_Content and Microb_ThemeVBlog) each keep their own private copy of the same helper. That helper encodes text passed as a quoted argument to `addCon` inside an `onclick` attribute. If one copy is changed later, the pages will start encoding differently. There should be one shared helper that all pages use. The rendered repost links must stay exactly as they are today.

Each of these pages has an identical `private static string JsArg`. It calls `HttpUtility.JavaScriptStringEncode` on the value and then `HttpUtility.HtmlAttributeEncode` on the result. It wraps the repost text and its trailing part before they go into the single-quoted `addCon('…','id','…','1')` calls that the pages build by string concatenation or `AppendFormat`. The order matters. The browser decodes the attribute first and then runs the script, so the JS escaping has to be the inner layer.

A shared page base class looks like the obvious home, but Microb_ThemeVBlog derives from `System.Web.UI.Page` while the others derive from `CompressViewState`. So I am putting a public static `JsArg` in the common `BaseClass` in `EvreTix.Common`, next to the existing `CheckInjection`-based line-break helper. In that file I fully qualify `System.Web.HttpUtility` rather than rely on a using directive. Each page then calls `BaseClass.JsArg` and drops its private copy. I still need to confirm that every page resolves `BaseClass` through its imports. A test should check the helper's output for single quotes, backslashes, newlines, `&`, `<` and probably null. It should also check that each page's repost link markup is byte-for-byte what it was before.